The friend info card can set the second (safe) password, but it cannot give a friend a charm gift. Players should be able to pick one of the charm gifts the server offers, enter the safe password, and send it to the friend. The gift is paid from the safe's coin, and the friend gains charm from it. Without this, the charm the bank dial spends can only come from outside the lobby.

Today the friends card lets a player set the second password and remove a friend, and that is all. The server's charm_gift call now names which gift is given through a gift_id alongside num and pwd. The list of gifts that can be given should come with friend_list as gift_list, each entry having id, desc, worth and limitNum. So PostOffice should keep that list on GameCenter whenever it is present. The friend info control then shows it as a row of gift items. The scene builder needs to create those rows (three of them) so tests can reach them. The bank charm scene test has to pass gift_id too.

Clicking a gift item should select it and fill the count input with 1. The give button should be enabled only when the choice is valid. Giving sends charm_gift with the friend's puid and the typed bank password. I am extending the existing friends-card test rather than writing a new one, because the password has just been set there. The extended test should deposit coin into the safe first, then pin down the second gift's label, the default count, the enabled button, the outgoing fields, and that the friend's charm becomes 1. I still need to check how limitNum and a missing gift_list should limit the count.